The Home scene's first steps depend on the tutorial level, and none of them are covered by tests. Below level 4 it should post the level and start the first story. At level 4 it should ask before downloading data, then either go back to the title or load the data and show Home. From 5 to 9 it should open the tutorial window. After a main story it should reopen the story list. There is also a gap in the level-4 path: when the download finishes, the existing loading page always loads the Home scene again. Inside Home it should simply show the Home page. I want these paths covered so regressions are caught.

Today LoadingPage runs the asset-bundle patch with its progress and tips, and once it finishes it always calls SceneManager.LoadScene for the Home scene. That is right when the download starts from the title, but the level-4 confirm happens inside Home, probably on the init page. Reusing the same page there would reload the scene I am already in. I don't want to copy the download logic, and I don't want to pass a flag into the page. Instead I'll move the final step into a protected virtual OnDownloaded. The title page keeps the scene load, and a small subclass used in Home overrides it to call UIManager.ShowPage(Page.Home, false). The Home scene's page setup still needs a look, so that the new page is registered under the path the test expects.

The test helper Game.Home logs in, loads all master data, loads the Home scene and runs three frames. For the story-return case I have to set lastPageType to Story_Main and storyLastId before the scene loads, but after login and master data, which probably reset or depend on that state. So I'll add an optional Action parameter, called just before LoadScene, and pass closePopups false so the helper doesn't start closing the day's popups.

The tests should pin down four paths. At level 2, BGM_01 plays on the BGM channel, the active scene becomes Adventure, tutorialKey is tutorial_001, a token exists, and common.Tutorial equals 2. At level 4, both branches of the confirm dialog are covered: cancel ends in the Title scene, and submit shows the loading page, reaches Home, reads 100% on the progress text, and leaves common/blank.bundle in the Patch pref. At level 7, the tutorial window is shown and not Home. At level 10 after a main story, the story list opens, Home stays hidden, the first quest has ChapterId 1, and lastPageType goes back to Home.